Battle effects are spawned by passing bare integers to AddBattleEfx: 11, 0, 9, 7, 8, 13, 3 and 1 in the player character code, and more of the same in the enemy scripts. Bullets are passed bare integer kinds to AddBullet in the same way. Nobody reading PlayerCharaV2 can tell which effect a number stands for without checking the pool's slot layout. Reordering that layout would break callers without any warning. Every effect and bullet call site should name what it spawns, and the behaviour in game must stay exactly as it is.

Today PlayerCharaV2 spawns effects through ResPool.Me.AddBattleEfx with integer indices. The teleport path uses 11 when NowPos.y is above -4.5f and 0 otherwise. The attack setup always adds 9, and when flagShowEfx is set it also adds 7 and keeps the result of 8 as chargeSteam. A slash that goes past its second hit (attackHits > 2) adds 13, casts it to EfxObj and rotates it along the slash. Taking damage adds 3 at a jittered offset. The substitution (mikawari) path adds 1. These numbers are positions in the pool, and nothing at the call site says what they are.

I want named constants on ResPool for each slot, used everywhere, so the call sites read as intent: EfxTeleport, EfxDust, EfxSmoke, EfxChargeRing, EfxChargeSteam, EfxMultiHits, EfxPlayerBlood, EfxWoodPuppet. I prefer this to an enum because AddBattleEfx is called in many scripts. Constants keep the existing integer signature, so every caller can switch over without changing the method or adding casts. Bullet kinds in the enemy scripts get the same treatment on BulletMgr (BulletBomb, BulletKunai, BulletLaserRay, BulletKaiSpike). The enemy scripts share some slots with the player: NvRen's blink uses the teleport and smoke effects, so the constant names have to match the slot's meaning rather than the script that first used it.

The key requirement is that each constant equals the literal it replaces. Otherwise a player would suddenly get blood instead of a puppet, or lose the charge steam. The slot numbers in the pool's inspector list are probably what fixes these values, so I will check each constant against that list rather than trust the name. chargeSteam and the EfxObj cast on the multi-hit streak depend on the returned object type. Keeping the same indices keeps those types the same. The surrounding logic must not move: the y threshold, the offsets, sound 57 and the invincibility rule while grabbed.

Other scripts that call AddBattleEfx or AddBullet with literals need converting too, including the part droppers in the death handlers and any I have not yet checked. A quick test should pin down the numeric value of every new constant against the old literals, so that a later reordering of the pool shows up as a failed test instead of a wrong effect on screen.